The network-interface logging code builds its log line by calling a cryptically named helper, `aDT`, which makes the code hard to read and maintain. The helper needs a descriptive name so readers can see that it appends a value preceded by a delimiter. Logging output should stay exactly the same.

In this block I walk each interface's unicast addresses and gateway addresses and build up `pr`. Each address not already in `localIpAddresses` goes in with its IPv4 mask, using prefixes like "; A-" and ", S-", and gateways go in with "; G-". Then the result goes to `Log.Std` with `LogMask`. The builder method doing the appending is called `aDT`. From the call sites it seems to append the value with the given delimiter in front, though the name tells a reader nothing about that. Renaming it to `AppendLeadingDelimited` says what it does. It is a pure rename: the arguments and the chaining stay as they are, so the logged text should come out unchanged.

I prefer a rename over a wrapper or an alias that keeps `aDT` around. Two names for the same method would leave the cryptic one in use. The method's definition lives elsewhere and has to be renamed too, and every other caller in the project has to be updated, so I need to search for every `aDT` use. A test should pin down that a known value and delimiter give the same string as before, including how it behaves on the first append, where the delimiter's handling probably differs.